The GridEX web control still compiles against the old web-only data and layout namespaces. The shared data and layout-persistence code now lives in common assemblies used by the Windows controls as well. This file needs to build against those shared namespaces so the grid can reuse one implementation.

This file imports Janus.Web.Data. When it renders composite data keys, it turns each value in CompositeDataKeyValues into a string with Janus.Web.Common.Layouts.PropertyValue.ConvertObjectToString, joins the strings, and writes them as an attribute. The data base types have moved to Janus.Data, and PropertyValue is now referenced from Janus.Windows.Common.Layouts. So the old namespace reference and the fully qualified call both have to point at the new homes. The conversion is the same static helper, so rendered key strings should probably come out identical. Still, I want to confirm that the shared ConvertObjectToString formats dates and numbers the same way the old one did.

I am not adding an alias or a shim that keeps the old namespace alive. Sibling files such as GridEXColumn and GridEXCustomGroupRowCollection reference the new namespaces directly. GridEXColumn does this in its base types and interface. GridEXCustomGroupRowCollection does it in its using directives, its reader/writer signatures and its PropertyValue locals. The grid's LoadFromStream now takes LayoutPersistenceMode. This file should follow the same approach. A test should round-trip a row with composite keys of mixed types and check that the attribute string is unchanged.